WaitForAd always pings one fixed address, so tests and other setups cannot point it at a host that is sure to answer, such as this machine. Interstitials also never report opening or leaving the app, so those events go unlogged and tests cannot check the show sequence.

Right now WaitForAd builds its Ping from a literal address inside the method. It then loops while the ping is not done, less than 5 seconds have passed since startTime, and the ad is not ready. Because the target is fixed, a test harness has no way to aim it at the local machine. I will move the address into a public static field that keeps the current value as its default, and have WaitForAd read from it. A field is enough here. Adding a parameter to WaitForAd would change every caller that starts it as a coroutine. The example loader can then set the field to loopback before it builds the scene, so a test can check that the ping goes to the local machine and that the loaded ad is then shown.

The interstitial setup subscribes OnAdLoaded, OnAdFailedToLoad and OnAdClosed, but not OnAdOpening or OnAdLeavingApplication. I will hook those two to HandleInterstitialOpened and HandleInterstitialLeftApplication. I still need to confirm that those handlers exist and log their names. A test should show that the opened event is logged before the closed event, and that a reload follows.